In the item list control, changing the sort column does nothing when no item is selected: the list stays in its old order. Setting the selected item by object also fails to select it in some list setups. The article list can also throw while drawing rows that have no item behind them. Sorting, selection and row drawing should work in all of these cases.

The SortColumn setter wraps everything in a check for SelectedItem != -1. So when nothing is selected, _DALItemViewList.SortColumn is never assigned and the control is never invalidated, and the sort is silently dropped. The selection remap only exists to keep the same object highlighted after reordering. So I'll look up the old item only when something is selected, and otherwise use null. The sort assignment and Invalidate(true) then always run, and the IndexOf remap stays guarded by old != null.

In the selected-object setter, the branches that find a match return early. Anything else falls through to SelectedItem = -1. When _DALItemViewArrayList is null but _DALItemViewList exists, a valid value probably never gets matched. I'll add a fallback that resolves it through _DALItemViewList.IndexOf before the reset. Null values still end at -1. In the article GetItemText, DALItemView(iItem) can return null, probably for rows without an item. Dereferencing avi.Aktiv then throws, so I'll check for null and leave those rows enabled. Tests should cover sorting with no selection, keeping the selection across a re-sort, the list-only selection path, and rows with no item behind them.